Turning off the backup folder is sometimes allowed even though a folder still has backup switched on. The check looks only at the first custom folder under the dictation tray and the first subfolder under the download tray. It should find backup enabled on any of them. Separately, an unknown folder type can crash when no source folder reference is found.

In CheckBackup, both loops go through child folders, and when child.AutoBackup.Enabled is true they set bExist. But the break sits after the if, not inside it, so each loop exits after the first matching child whatever its backup state. If the first custom folder under the dictation tray has backup off and a later one has it on, bExist stays false. The backup folder can then be disabled when it should fail with message 1454. The fix is to move the break inside the if. Each loop then stops at the first child with backup enabled and otherwise checks them all. I also update the summary comment, which currently describes the early-exit bug. child.AutoBackup is still dereferenced without a null check, and I note that in the comment.

Near line 469, when folderType is Unknown, GetPCFolderReference can leave srcFolder null, and reading srcFolder.FolderType then throws. I guard that read so folderType stays Unknown. The existing srcFolder == null check right after it then handles the case.

Tests should pin down two things. First, backup on a second or later custom folder or download subfolder blocks disabling. Second, an unresolvable folder no longer throws.